SettingsPanel holds a redundant private copy of its back button, taken via GetComponent in Start, even though the public backButton field is already a SimpleButton. Remove the duplicated state so the panel reads its button directly. This matches the cleanup of similar redundant fields elsewhere in the project.

Right now SettingsPanel declares backButton as a SimpleButton. In Start it also fills a private backButtonScript by calling backButton.GetComponent<SimpleButton>(). Update then checks backButtonScript.isPressed() to close the in-game popup and hide the dark background. Calling GetComponent for a type on a reference that already has that type just returns the same component. So the extra field is pure noise, and it is probably left over from when the field was typed as a GameObject. I'll drop the private field and the GetComponent line, and call backButton.isPressed() directly. Start still activates the dark background and tracks the "Settings" screen view.

The same pattern exists in TitleScreen for playButton and cogButton. I'm cleaning those up alongside, together with a few other unused locals and duplicate assignments elsewhere. One subtle difference: a missing inspector assignment would fail at the first isPressed call in Update rather than in Start. A quick test is to open Settings and confirm the back button still closes the popup and clears the dark background.